Each scene builder (the pottery scene, the gallery and the print shops) sets up its Inventory by hand in the same four steps: the catalogue, the default clay and the mailbox. The copies can drift apart, and the comment on the mail builder still describes its use by the print shops. Several shared scene helpers also carry parameters, defaults and public access that no caller needs. I want inventory setup to live in one shared place that every scene uses, and the helpers cut down to what is actually used. The built scenes must stay exactly the same.

Today `PotteryScene` creates an "Inventory" object and adds the `Inventory` component. It fills `Kategorie` from `Catalogue()`, sets `DefaultGlina` to `Kategorie[0].Lista[0]` and attaches the mailbox through `Mails(inv.transform)`. The gallery and print-shop builders repeat these four lines, and the print shops also call `PotteryScene.Mails`. The `Mails` comment notes that the print shops read the mailbox through GameCenterObject. That tie between the files is the kind of thing that goes stale.

I'll move those four steps into one helper in the shared kit that returns the `Inventory`. Each scene then makes a single call. The pottery scene keeps the returned reference because its store products index `inv.Kategorie[14].Lista[0]` and `[1]`. `Mails` stays public, since the shared helper probably lives in another class and calls it. Its comment drops the print-shop remark. The gallery and print shops can also share one routine for wiring their loaders, replacing the gallery's `BakeParts` and the repeated bone, mesh and shadow assignments.

`MakeSelector` is public and takes a `width` that defaults to 6. The box is `width` wide and the borders sit at ±`width/2`. Unless some caller passes a different width, that parameter and the public access are unused. So the helper becomes private with a fixed box width of 6 and borders at -3 and 3, which matches the old default exactly. Before dropping the parameter I still need to search for any caller that passes a width or calls it from another class, because either would stop compiling. The same cleanup covers other kit helpers: the optional segment and ring counts on the lathe mesh, the push-button and prefab helpers that only one place uses, and the default on `MakeTextBlock`'s `chars`.

A test should check that the built hierarchy has not changed. Each scene should still have an "Inventory" object with a "MailBox" child, and `DefaultGlina` should still be the first item of category 0. The selector collider should be 6 wide with its borders at ±3, and the pottery store products should still point at the same catalogue items.